The language model test currently sets the builder's Weight and checks that it reads back unchanged. That round-trip should not be part of what the test pins down. Like similar round-trips in the analysis tests, it should go, leaving only the queue, build and clear behaviour covered.

The test sets lm.Weight to 0.5 after choosing the dgnlmsVar slot. It then queues two texts and builds. After the build it asserts that Weight still equals 0.5. That assertion only shows the property stores and returns a double. It says nothing about building. It also makes the test depend on Weight being exposed and settable on the builder. The analysis tests have the same kind of setter/getter round-trip for SetToken/GetToken, IgnoreSpaces and RandomizeResults, and those are being dropped too. So I take out both the assignment and the assertion, rather than keeping only the setter or checking a default value.

Without the assignment, Build runs with whatever weight the builder has by default. The remaining assertions don't depend on weight, so I expect them to still hold. These are: Build returns true, Count falls to 0, Exists is non-empty, and ClearQueue after re-queuing leaves Count at 0. I still need to check whether anything else in the project sets or reads Weight and relies on it.